When a character acts as a helper, its skill effect sprites, damage effects and similar visuals are sent to a render target through the constant PHASE_SKILL_CHARGE. That name describes a skill phase, not a drawing layer, so it is hard to tell where these sprites actually end up. Elsewhere the same kind of call uses a bare number such as 8. Render targets should be named after the layer they stand for, so the intent is clear and layering stays consistent across character skill code.

In this file each helper branch sets the effect sprite's target with SetRenderTarget(PHASE_SKILL_CHARGE, true). That covers f_skillEffectSprites[0] in several skills, plus the AnimationSprite returned by AddDamageEffect for the offset damage hits. The goal in every case is to draw the effect in front of the characters. The code then resets rotation and scale to identity, and in one spot moves the sprite to z -2. The trouble is naming. A phase constant is doing the job of a layer index. Other skill files do the same, and one even passes a literal 8 for weapon sprites. Whatever index PHASE_SKILL_CHARGE holds now just happens to be the front layer.

I'll point these calls at named render-target values, here Define.RenderTarget.GAME_OBJECT_FRONT, and leave the second argument at true. Redefining PHASE_SKILL_CHARGE would hide the problem and keep phase logic tied to drawing order. Because it is a constant, I'm replacing it at each call site rather than aliasing it. SetRenderTarget probably has to accept the new type, or an overload does. I still need to check that, along with whether the value GAME_OBJECT_FRONT maps to is the same index PHASE_SKILL_CHARGE had. If it isn't, helper effects would move to a different layer, and that is a behaviour change, not a rename.

The same substitution has to happen in every character skill file that uses PHASE_SKILL_CHARGE as a render target, and the literal 8 should become a named attack-layer value. Any use of PHASE_SKILL_CHARGE as a real phase must stay as it is. A test or manual check should confirm that helper skill effects and damage effects still draw above game objects, and that non-helper paths are unchanged.